The upload/download control's four exception handlers, two for downloads and two for uploads, refer to the invalid-request value through a model type that the client's model library does not provide in that place. So the control will not build against the current model. The handlers need to point at the invalid-request status where the model actually defines it. Once that is fixed, a network failure should still show the "网络连接不正常" Retry/Cancel prompt, and any other failure should still show the plain failure message. The goal is to get the client compiling again without changing what users see when a transfer fails.

Each of the four handlers makes the same test. If `e.Equals(Ixririo.EvleVo.Model.InvalidRequestType.InvalidRequest)` is true, or `e.GetType().Name == "WebException"`, it shows a Retry/Cancel box. Downloads say "网络连接不正常,下载失败" and uploads say "网络连接不正常,上传失败". Otherwise the handler falls through to the plain failure path. The comment above the first handler already says that only the type name decides this, so only an exception whose runtime type is named exactly WebException gets the retry prompt.

The problem is the qualified name of the invalid-request value. It probably lives under `Ixririo.EvleVo.Model.Synchronization.ServerStatus` now and not in a standalone `InvalidRequestType`, so all four references fail to resolve. I will point each one at `Synchronization.ServerStatus.InvalidRequest`. I considered adding a using directive or an alias instead. But the file spells the model path out in full in each condition, so keeping the fully qualified form matches the existing style and avoids any clash with the client's own model namespace. I am not restructuring the condition. The point here is to restore the build, not to change the retry rules.

This should not change behaviour. `e` is an exception, and comparing it to an enum value with `Equals` will, as far as I can tell, not be true for ordinary exceptions. In practice the type-name check decides which prompt appears, as the comment says, and that stays the same. I still need to search the rest of the client for other references to `InvalidRequestType`. Anything else that raises these events, such as the new `UpOrDownloadStyle`, which invokes `OnDownloadException`/`OnUploadException` and loops while the answer is Retry, relies on the handlers returning the dialog result unchanged.

A test should pin down the prompt texts through the message-box-collecting helper. An exception named WebException should produce the download or upload Retry/Cancel text, and answering Retry should cause the transfer to be repeated. Any other exception type should produce the plain failure message and no retry.